Saving a macro block to the device writes to the wrong place: the data lands at the wrong address, and only six of the block's eight bytes go out. Macro blocks should be stored where the device expects them and written in full. Reading a macro should also report failure instead of continuing with bad data when a block read fails.

WriteMacroBlockData computes its address from 0x2FC plus 120 per macro and 8 per block. It then copies only 6 bytes into the write buffer. The stride is 8 bytes per block, so the last two bytes of every block are never written. The base address is also wrong: block data for a macro has to start at 0x314. I'm changing the base to 0x314 and sizing the buffer to 8, so the whole block is copied and written. The caller then has to pass at least 8 bytes, or Array.Copy will throw. That is worth checking at the call sites.

In the read path, the loop over blocks 1 to 14 ignores what DojoRead returns and copies whatever is left in rBuff into macroData. I'll make it return false as soon as a read fails, which fits the method's boolean result. A test should check the write address for a given macro and block index, that eight bytes are sent, and that a failed block read returns false.